When a player skips the final dialogue of a campaign that has no ending book, the game starts another level even though the campaign is over. Skipping at the last position should instead give the campaign victory screen and reward. The ending-book path and mid-campaign skips should work as they do now.

GoSkip has two branches. If campaignPosi equals campaignLenght and campaignDialogs[10] is non-empty, it hides the map scroll and dialog and fills BigText and BigText2 with the ending text. Every other case calls StartLevel. So on the final position with an empty ending entry, skipping launches a level past the end of the campaign. The comment above the check says this is intended, but it is the bug.

I'll add a middle branch for the final position with no ending book. It calls ResetAll, moves TitleLoc, plays "Victory", instantiates the VictoryCampaign prefab at questionPlace, and calls testReward. This is probably the same sequence that finishing the campaign normally produces, and I'll check that against the existing code so the two paths match. I'll also update the comment. Checks should cover skipping at the final position with an ending, without one, and at a mid-campaign position.